The thumbnail helper's parameter is called `x`, which reads like a coordinate rather than the edge length of a square thumbnail. Callers and readers should be able to tell from the signature and the comment what the value means, without changing any behaviour.

Today `GetThumbnail(string fileName, uint x)` loads the image through `GetImage`. It returns null when that fails. Otherwise it asks the image for an `x` by `x` thumbnail, and the comment says "x by x pixels". The behaviour is fine; only the name misleads, because `x` suggests a horizontal position or one axis when the value really sets both width and height. I'm renaming it to `size` and updating the comment to match. That is clearer than splitting it into width and height, which would change the signature and the callers for no gain, since the thumbnail is always square.

Callers pass the value by position, so the rename probably breaks nothing, but any named-argument call sites still need a look. The null return, the try/finally and the call to `pImage.GetThumbnail` stay the same. This belongs with the other naming cleanups I'm doing, such as the frmGPS handlers and the settings draw code. No behaviour changes, so existing thumbnail tests should pass unchanged.